On Linux under Mono, right-clicking several text boxes in Form1 (sexo, plumaje, físico, hábito, canto, the parent fields and others) shows Mono's own Undo/Cut/Paste menu instead of the app's context menu. So Copiar/Pegar can't be reached the way they are on Windows. The app's menu should open there too.

These text boxes have a ContextMenuStrip assigned, probably MenuGenetica, and the Copiar/Pegar items work from it. On Windows that menu is the one that opens. Mono's TextBox, though, keeps its own built-in edit menu in the legacy ContextMenu property (the private Control.context_menu field), and that menu takes priority over ContextMenuStrip when the right click completes. The fix is to clear ContextMenu before the click finishes. MouseDown fires first, so one shared handler that sets ContextMenu to Nothing on the sender, wired to every affected box, covers it. Doing it per event instead of once at load is more robust in case Mono recreates the menu. On Windows the property is normally already Nothing, so the handler changes nothing there.

The list of Handles has to include every box that uses the shared menu. It is worth checking that none was missed. The test raises a right-button MouseDown on FisicoTextBox and asserts via reflection that context_menu is null. Then it carries on with copy and paste between FisicoTextBox and HabitoTextBox.